The test that exports a regular grid to EFDC (dxdy.inp, lxly.inp, corners.inp) and imports it back only checks a grid straight from creation. A grid that has gone through Refine Grid is never checked, and refined grids are a common thing to export. The test should refine the whole grid by 2 in each direction, confirm the refinement took effect, then export and import it and expect the same nodes back. The test code that auto-confirms modal dialogs is also copied in several places and should be shared so that adding this step stays simple.

Today `MakeRegularGrid` starts a WinForms timer on a 100 ms interval. On each tick it looks through `Application.OpenForms` for a `frmRegularGrid` and, once it finds one, stops the timer and clicks its `AcceptButton`. It then invokes `CreateRegularGrid` through reflection and disposes the timer after that call returns. The curvilinear test repeats the same block for `frmFactors` around `GenerateCurvilinearGrid_Click`. This works because the modal dialog runs its own message loop on the test thread, so the timer's ticks are still handled while the dialog is waiting.

I want the export round-trip to cover a refined grid. That means invoking `RefineGridBlock_Click`, which opens a `frmFactors` dialog, so a third copy of the timer block would be needed. Rather than paste it again, I'll move it into one generic helper, `ConfirmWhenUp<T>` with `T : Form`. It starts the timer and returns, and each call site shrinks to a single line placed before the handler that opens the dialog.

Because the helper returns before the dialog appears, the caller can no longer dispose the timer after its invoke. The timer has to clean itself up, so in the tick handler I'll stop and dispose it as soon as the dialog is found, then click OK. One edge case remains: if the expected dialog never opens, the timer keeps ticking and could confirm a later dialog of the same type. The old code avoided that by disposing after the invoke. In these tests each helper call is followed directly by the handler that opens the dialog, so I accept this, but it is worth keeping in mind.

For the refinement itself I'll set `GridRefine.MFAC` and `GridRefine.NFAC` to 2 before opening the dialog. My understanding is that the factors dialog starts from those values, so pressing OK accepts 2 by 2 over the whole grid. I still need to confirm that `frmFactors` really seeds its fields from those statics in the refine path. These are static fields, so the value will persist into later tests. The curvilinear test also goes through `frmFactors`, so I should check whether it reads the same statics and whether running the tests in a different order would change its result.

The test should fix the refined size before exporting. I'll assert `made.NX` and `made.NY` are both 201, which matches a refinement by 2 of a grid that probably starts at 101 nodes each way. Without these assertions, a refinement that silently did nothing would still pass the round trip, because an unrefined grid exports and imports cleanly as well. After that, the existing export through `WriteToFileEFDC` into the "Select Folder" path and the node-by-node comparison after `EFDC_Grid.LoadEFDCGrid` stay as they are, now running on the refined grid.

The only other change is the comment above the test, which should say that the grid is refined before the export and is read back node for node. The test name `ARegularGridExportedToEfdcIsImportedWithTheSameCells` still fits, so I'll keep it.